The profile round-trip test checks too little. Today it only changes the avatar's body in the editor and checks that the body comes back after a restart. It does not look at personality or skin colour. It does not notice when the profile screen logs "Missing UIMapper" messages on opening. It also misses persona archetype cards whose title shows a raw placeholder instead of the category's mapped name. I want the test to cover these, so that broken UI mappers and unsaved avatar slots fail the test instead of slipping through unnoticed.

Right now the test opens My profile from the main menu and waits for `profile.Shown`. It then switches to the editor's identity tab, collects the `AvatarEditorSettingItem`s whose definition is an `AvatarBodyDefinition`, and expects exactly two. It clicks the one whose toggle is off and saves. After the persona edit and the restart, it compares the stored key with `summary.ElementKeyBySlots[0]`. Two things are weak here. Only one slot is checked. That slot is read by a bare index rather than through the slot enum.

For the mapper problem, the cheapest signal is the diagnostics log. I subscribe to `Cyrotor.Diagnostics.MessageLogged` just before clicking `myProfileButton` and collect every message that contains "Missing UIMapper". I unsubscribe once the screen is shown and assert the list is empty. The window is only the opening of the profile screen, which is where the overview binds its data. Widening it to the whole test would blur what is being pinned down. I unsubscribe before asserting, so a failure does not leave a handler attached for later tests.

The persona panel's archetype cards get their title from the category's UI mapper. When the mapper is missing, the title probably falls back to a key that contains "#". I assert that the card's `titleLabel` text has no "#". I read it through `Menus.Field` on the card that is already picked, the first one with `ArchetypeIndex >= 0`. This is a heuristic and I should confirm the fallback format. Still, it is a cheap check that cannot fire on a correctly mapped title.

On the avatar side, the body-choosing code would otherwise be copied three times, so I turn it into a local function. It takes a predicate on the setting definition and asserts there are exactly two matching items. It clicks the one that is not selected, runs a frame, and returns that item's key. I call it for the body, for the personality (`AvatarPersonalityDefinition`), and for the skin colour. For skin I filter `AvatarColorDefinition` items by `AvatarColorSlot == AvatarColorSlots.Skin`, because other colour slots use the same definition type. The predicate takes `object`, which keeps it simple with pattern matching.

The edge case is the "exactly two" assumption. It holds for bodies today. For personality and skin I need to check in game data that the identity tab offers exactly two options each. If it offers more, the `Assert.Equal(2, items.Length)` check would fail before `Single` is reached, and the helper would need relaxing. Clicking body first might also change which personality or skin items exist. I keep the order body, personality, skin and run a frame after each click, so the items are re-read fresh each time.

The final assertion compares an array of the three chosen keys with the summary's keys at `AvatarManager.AllAvatarSlots.Body`, `Personality` and `Color_Skin`. Named slots make the intent explicit. Comparing arrays in one assertion shows every mismatched slot at once. The test should pin down three things: no missing-mapper logs while the profile opens, archetype titles resolved through their mapper, and all three chosen avatar elements persisted through the registry across a restart. The persona string itself must also still round-trip as it did before. I update the summary comment to describe the wider coverage.